Accessing game singletons is needlessly verbose: every call site spells out M8.SingletonBehaviour<GameCore>.instance (and the same for SoundManager, AnalyticsManager, DeckManager). Call sites should read simply as GameCore.instance and so on, to make the UI and gameplay scripts easier to read and maintain.

Right now VersusGameOverScreen reaches GameCore through the generic base, M8.SingletonBehaviour<GameCore>.instance. It does this when checking and clearing doShowNotificationPopup, when checking viralShareTarget, and in GoToViralShareCamera. The same pattern appears in ViralUnlockScreen, VersusModeCallback, SettingsScreen and CharadesGame. That makes each line long, and every file ties itself to the M8 namespace. I want each manager to expose instance directly, so that call sites write GameCore.instance. I'll rely on the static member being reachable through the derived class, or on a typed accessor, and not on per-file using aliases.

This only changes how the singleton is reached, not what the code does. The popup flag is still cleared after showing, and viralShareTarget is still left for ViralUnlockScreen to clear. Every file that uses the long form has to change together, and CharadesGame's now-unused using M8 goes. I still need to confirm that the managers really resolve instance this way. A compile plus a quick check that the game-over popups and the settings sliders behave as before should be enough.